The wizard that turns ZM shapes into plain shapes has no test. A test should run it from the launcher on the "pipes" layer, finish it, and check what it writes: one line through 0,0, 10,0 and 10,10 whose coordinates carry no Z and no M. The shared test helper that answers the dialogs opening during a wizard run is also not reliable enough for this. On Mono, saving over an existing file asks whether to replace it with an OK button, not Yes, so a test can stall or act on the wrong window.

The helper Answering starts a 200 ms timer while the press runs. On every tick it goes through all open modal forms. On each one it clicks a Yes button if there is one. Otherwise, if the form has a Save button, it types the file name into the drop-down combo box and clicks Save right away. Any other form it closes. This covers the question, the save dialog and the report. It breaks down once the save itself raises a question.

There are two problems. First, the loop works through every modal form in one tick, so it can reach an older window, such as the save dialog behind a question, and click or close it out of turn. Second, the Save click happens inside the tick. If that click opens a modal "replace the file?" question, the tick handler is stuck in that nested modal call until the question closes. Probably no further tick gets to answer it, so the run hangs. On top of that, Mono's question offers OK rather than Yes, so the Yes test alone would never match it.

I'll handle only the newest modal form per tick: the last one in Application.OpenForms that is Modal, and do nothing when there is none. That is the window actually waiting for input. The Save click I'll post with f.BeginInvoke instead of calling it directly. The tick then returns first, and a later tick sees the question and answers it. I'll also accept an OK button as the yes-answer, but only on a form whose type name is MessageBoxForm. That way an unrelated dialog that happens to have OK, perhaps a report, is still just closed instead of confirmed. I considered waiting for the question in a loop inside the tick, but that would block the same message pump the dialog needs. Deferring the click is simpler. The comment above the helper needs to mention the OK case.

The new test opens ZMToPlainWizard through Open with m_launcher.bndSurface and picks "pipes" in cmbLay. It sets the output through cmdResultShape to plain.shp in m_folder, then presses Wizard1.btnFinish through Answering. The launcher builds wizards with no arguments. So the wizard needs a parameterless constructor that opens it on the ZM-to-plain function, the one its Finish matches for ET_ZMshapeToShapeRun. That constructor lives in a separate partial class.

The test should pin down that the output holds exactly one geometry, via Single. Its X/Y sequence, read with Xs, should be "0,0 10,0 10,10". Every coordinate should have NaN for both Z and M, which shows the measures and heights were really dropped rather than copied. I expect the existing tests that go through Answering to keep passing. It's worth rerunning the ones that save over an existing file, since they now depend on the deferred click.